The DataSet-to-Excel export breaks on ordinary data. Tables with bool, short, float or long columns don't export cleanly. Table or column names with spaces or symbols break the generated SQL. Tables over 65535 rows overrun the sheet because rows never spill onto a second sheet. Null cells arrive as empty text rather than blanks. If any step throws, the OleDb connection stays open. I want every table to export in full: long tables continue on numbered sheets named after the table, nulls stay empty, and the file connection is always released.

Right now `GetColumnType` only knows a few CLR types. `System.Int16`, `System.Boolean` and `System.Single` have no case, so they probably fall through to whatever the default returns. `System.Int64` maps to `BigInt`, which the Excel provider probably does not accept. `GenerateCreatTableSQL`, both overloads, and `GenerateInsertSQL` paste the table name and column headers into the SQL bare. A sheet called "Order Lines" or a header with punctuation therefore produces invalid DDL.

The overflow handling is the real bug. It sits inside the column loop of `GenerateInsertSQL` and checks `i==65535`, where `i` is a column index, so it never fires for any realistic table. Even if it did, it calls `GenerateCreatTableSQL` and `GenerateInsertSQL` recursively and throws their returned strings away, so nothing is executed. `Execute` loops over every row and inserts into the one sheet. Nothing ever moves to a new sheet.

The row-count check belongs in `Execute`'s row loop, because that has both the row index and the command. I'll reset `nFullSheetNo` and `nLastPos` to 0 for each table, so a later table doesn't inherit the previous table's sheet count. When `j - nLastPos == 65535`, I bump `nFullSheetNo`, move `nLastPos` forward by 65535 and run the create for `TableName(n)`. The command still carries the previous insert's parameters, so I clear them before executing the CREATE. `GenerateInsertSQL` then only needs to pick the target name from `nFullSheetNo`: the plain table name when it is 0, otherwise the numbered one. The result is that the first sheet holds the header plus rows 1 through 65535, and row 65536 onward goes to `Name(1)`. Its `nIndex` parameter remains unused.

For types, I'll add `SmallInt`, `Bit` and `Real`, and map `Int64` to `Double` instead of `BigInt`. Excel stores numbers as doubles anyway. The trade-off is that longs above 2^53 lose precision, which I accept for a spreadsheet export. For names, I'll wrap the table name and every column name in square brackets, in both CREATE overloads and the INSERT. A name that itself contains "]" would still break, and I'm not handling that here. In `AddInsertParameters`, `row[i].ToString()` turns DBNull into "", so I'll pass `DBNull.Value` when `row.IsNull(i)` and keep the text path for everything else. Finally, `ac.Close()` currently runs only on the happy path. The "sheet already exists" failure and the column-count exception both leave the file handle held, so the whole body goes in try/finally.

Callers need no changes, since `Execute`'s signature stays the same. The temporary trace of elapsed time stays inside the try. The comments that say names are unquoted and that values are always sent as text need updating to match.

Tests should cover three things. First, a table with bool, short, float and long columns exports without error, and the sheet comes back readable. Second, a table of 65537 rows gives a first sheet whose last row index is 65535, whose last row holds 65535, and a "Big(1)" sheet holding the header plus rows 65536 and 65537. Third, a second small table in the same DataSet still lands on its own unnumbered sheet. That last check pins down the per-table counter reset. The existing test for the column-count mismatch should keep passing, now with the connection closed afterwards.